Enemy-flagged weapons are scaled by the player's damage factor, so enemies hit harder whenever the player is buffed. The machine gun also fires after its target has been dropped for being on the wrong side. Enemy damage should ignore the player's factor, and a dropped target should not draw fire.

In the machine gun's launch path, each bullet's damage is computed as damage times PlayerController.Instance().damageFactor, cast to int, no matter what the weapon's flag is. An enemy machine gun therefore inherits the player's multiplier. I'll apply that factor only when flag is WeaponFlag.Player and use 1 otherwise. I'm choosing this over clearing or skipping the factor globally because player shots still need it. The same flag check belongs in the missile launcher, funnel, baozi and barrage launchers, since they read the factor the same way.

Separately, the aim block may null out target when it sits on the wrong side, yet Shoot() is still called right after. I'll guard that call with a null check. MGshootToggle should still advance and subtract interval so the fire rate stays even. A test should put enemy guns against the player and check that raising damageFactor doesn't change the damage enemy bullets deal, while player bullets still scale.